Upload All and Load All misbehave on settings pages in ways nothing currently catches. When one page's upload is refused, for example because its index range reaches before the records that were downloaded, Upload All should stop there. It must not go on to send the next page, such as the heater page. After a page uploads properly, it should continue. Load All should accept a file whose utility page was saved with its index panel off. It should report a file whose configuration block is cut short as unreadable, then give the buttons back. Both cases need tests that pin this down.

Upload All walks the pages in turn and relies on each page's completion callback to decide whether to carry on. Today `BackgroundWorkerUpload_RunWorkerCompleted` calls `OnUploadCompleated(true)` when the upload finished, and its comment says that is the opposite of the download callback, where true means failure. The refusals in `btnUpload_Click`, such as an index range that reaches before the downloaded records, also pass true. So a refused page and an uploaded page look the same to whatever drives Upload All. The run can go on after a refusal, and a page the user was told could not be sent gets followed by the heater page anyway.

The fix I want is one convention: true means failed, for download, upload and the refusals alike. Then the success path in the upload completion handler passes false. I prefer this to special-casing the refusals, because it makes the upload callback read the same as the download one. Whatever reads `OnUploadCompleated` for Upload All probably has to be checked so it stops on true and goes on on false. The other branch of the completion handler, where `completed` is not set, also needs a look so it reports failure under the same rule.

The first test is built to separate the two outcomes. On a 31S it clears the utility grid and downloads SPL for indexes 3 to 5 and HEAT for index 1. It waits for both grids and the end of the transfer, then edits HEATTIME to 45 in the heater grid. Next it widens the SPL range to 1 to 5 and clicks Upload All, answering Yes. The shown messages must be exactly the overwrite warning and `ERROR_INDEX_RANGE_ERROR`. Asking the splicer directly must still give HEATTIME=35, which proves the heater page was not sent. Then the SPL range goes back to 3 to 5 and Upload All runs again. This time HEATTIME must read 45, so an uploaded page lets the run continue. The wait condition includes the Download All button being enabled again, so the test also catches a run that never hands the controls back.

The second test covers Load All with files written outside the tool. It gzips a hand-built .f18 into the test directory with an Information block for a 31S, followed by the sections under test. One file has a UTY page with SN=0 and EN=0 and its record named "Value", as a page saved with the index panel off looks. It must load: the success message shows and OPENINGTITLE1 reads HELLO in the utility grid. The other file has a configuration block that is cut short, though its closing markers are all present. That must give `ERROR_FILE_OPEN`, and the Open All button must be enabled again afterwards. The button check stands for "the load did not hang or leave the form busy."

Edge cases I want the tests to hold: a range that starts before the downloaded records is a refusal, not a partial upload. The file reader has to treat a missing index as its own valid form, not as damage. And a truncated block has to fail cleanly, not throw out of the worker. I expect the loading code needs a look for both file cases; whether it already handles them I will learn from running the test.

In the test file I need `System.IO.Compression` for the gzip stream and `System.Text` for the ASCII encoding of the file text. The tests reuse the existing `App` helpers (`Plug`, `Page`, `Grid`, `Range`, `Click`, `Wait`, `Shown`) and the `Row` lookup into `parametersTable31S`, so no new helpers are needed.